The table rendering code no longer builds against the newer document engine. It still calls the older engine's member names on cells, rows, columns, groups and styles. It also declares its margin, deep-copy, property-lookup and copy-marking hooks as new virtual members, when in the older engine they were overrides of RenderObject. I want this file to compile and resolve cell styles the same way against the newer engine. The older engine's hooks should stay in the source and return as true overrides when building for that engine, so both targets can be maintained from one file.

Today RenderTable and UserCellGroupCollection call names the newer engine does not provide. These include ItemAtName on Cols and Rows, Intersection on ColGroups and RowGroups, ItemAt on the cell collection, IsBitFlagSet and PutBitFlag, IsEmpty() called as a method, Copy on UserCellGroup, and IsIntersect for hit-testing a group. The companion files have already moved to the newer vocabulary. TableCell uses FindCol, FindRow, GetVectorVisible, AssignFrom and Clone. The cell collection exposes an indexer built on FindObjectIndex. So this file is the one still on the old vocabulary.

The other problem is GetDefaultMargins, both Copy overloads, InternalGetProp, InternalGetCellProp and Mark. They are declared virtual here, but they only make sense as overrides of RenderObject hooks in the older engine. The newer RenderObject has none of these hooks. AssignFrom and TableCell's IStyleOwner lookup cover that ground now. I do not want to delete them. The cell-style order (cell, user group, column, column group, row, row group, table) is worth keeping for the older build. So I am putting each block under a conditional OLDER_ENGINE symbol. Inside it, virtual becomes override on every hook except the longer Copy overload, which stays virtual, and Mark takes C1PrintDocument.gt, which is what those signatures were meant to be. Outside that symbol they disappear, so nothing hides or duplicates base members. Marking both classes partial lets newer-engine pieces live in another file without touching this one.

The renames are mechanical, but I have to keep the semantics. GetFlag and SetFlag must keep the inverted storage for the repeat properties. The bit set still means "not repeating", and RepeatGridLinesVert and RepeatGridLinesHorz still read HEADER_VERT_REPEATING and FOOTER_VERT_REPEATING directly. FindCol and FindRow have to return null when no explicit column or row exists, as ItemAtName did, because the lookups test for null. GetGroupsForPos on vector groups has to return null, or a list, like Intersection did. The style getter indexes element 0 directly. Include on UserCellGroup replaces IsIntersect for the row/column test. The collection's own Intersection method keeps its name, because TableCell now calls UserCellGroups.Intersection. ShouldSerializeSellaRex just reads IsEmpty as a property.

One edge case needs a look. The cell indexer now creates a cell when none exists, so it no longer returns null. RenderObjectAt and the style-at-position method both switch from ItemAt to that indexer. After that, their null checks always pass, and reading a style at an empty position would add a cell to the collection. It would also return that cell's style instead of falling through to groups, columns and rows. I need to check whether these callers should use a non-creating lookup. Copying user cell groups still builds a fresh UserCellGroup and adds it through Add, so groups are never shared. Only the copy call becomes Assign.

Beyond this file, the same renames have to land wherever UserCellGroup, TableVectorGroup, the column and row collections and the style class are defined. That means Assign, Include, GetGroupsForPos, FindCol, FindRow and IsEmpty as a property. Builds that define OLDER_ENGINE need the matching base members.

Tests should pin down three things. First, style resolution order on a table with an explicit column, a column group, a row and a row group that all set the same member. Second, the repeat-header, repeat-footer and grid-line properties round-trip through GetFlag and SetFlag with their defaults unchanged. Third, copying the user cell groups yields independent group instances. A check that RenderObjectAt and the style lookup do not grow the cell collection at empty positions would show whether the indexer change matters there.